The "Dati generali" page of the bonus-fiscali wizard (ctrWizard_Generali) has to keep compiling and working now that the bonus-fiscali code is being moved between root namespaces. The ctrDetrazioni control, for example, moves from Bralerex.BonusFiscali to Termolog.BonusFiscali. The page's short references to the wizard interface are probably no longer safe after that move: they may become ambiguous or point at the wrong thing. The page must still plug into the shared RensaTra wizard exactly as before. Its title, description, help, save and create behaviour must stay unchanged.

ctrWizard_Generali sits in Namespace BonusFiscali and imports RensaTra.ToolGUI. It implements the wizard contract with short references to Wizard.IWizardable. There is one on the class's Implements line and one on each member: Descrizione, Titolo, Skip, Init, Registra, Help and Crea. How "Wizard" gets resolved depends on the project's root namespace, the project-level imports and whatever namespaces or types named Wizard are visible from inside BonusFiscali.

The bonus-fiscali code is being rehomed; ctrDetrazioni now declares Global.Termolog.BonusFiscali. Once that happens, I expect an unqualified "Wizard" seen from BonusFiscali could bind to a different Wizard namespace or type, or become ambiguous. If it does, the Implements clauses stop matching the RensaTra interface and the class fails to build. I still need to confirm which Wizard symbols the new layout exposes.

I'll qualify every reference as RensaTra.Wizard.IWizardable. Then the binding no longer depends on where this class or its neighbours sit. I could add an Imports for RensaTra.Wizard or an alias at the top of the file instead. But a bare IWizardable or a new alias could collide in the same way, and it hides which library the contract comes from. The fully qualified form is explicit at each Implements site. If some namespace named RensaTra ever appears under the root, I would have to go further and prefix it with Global. For now, RensaTra should resolve to the external library.

None of the bodies change. Registra keeps its On Error Resume Next, and Crea keeps letting exceptions propagate. I also need to check the other classes in BonusFiscali that implement IWizardable, or refer to Wizard in the short form, and qualify them the same way. Otherwise the build will break one file later. To verify, the project must compile, and the wizard host must still pick up this page through the interface. Its title should be the DATI_GENERALI resource, and its description text should show unchanged. Help should open Manuale_BONUS_FISCALI.pdf, Registra should save, and Crea should stop when Registra returns False.